For UI Automation clients, the ribbon root reports a screen rectangle that is shifted whenever the ribbon is not at its parent's origin. Numeric spinner elements are also built from the wrong source object, so their automation wiring breaks. Both should be reported correctly so accessibility tools locate and interact with the ribbon properly.

The bounding-rectangle property of RibbonRootItem returns Rect.Empty when RootControl is null. Otherwise it passes _r.Bounds to _r.RectangleToScreen. Bounds is in the parent's coordinate space, but RectangleToScreen treats its argument as being in the ribbon's own client space. So the ribbon's location offset gets applied twice, and the reported rectangle is wrong whenever the ribbon is not at its parent's origin. Using _r.ClientRectangle keeps the coordinate spaces consistent. Another fix would be to map Bounds through the parent's RectangleToScreen, but that depends on a parent existing, and the ribbon's own client rectangle does not. A test should place the ribbon at a non-zero location and check that the automation rectangle matches its on-screen area.

In the spinner branch, the first argument to UiaSpinner is nb.IsSuspended cast to ISupportUia. That is probably a flag rather than the element that implements UI Automation support, so the cast fails at runtime. nb.XRibbonElement is the element it should be, matching the other arguments built from nb. The name fallback from Label to Name stays as is. A test should build the tree for a ribbon with a numeric box and confirm the spinner is created without an exception.